The managed wrappers around the native face and point lists call native entry points through opaque short names such as `ash`, `ase`, `asn`, `asm` and `asl` on `Module1`. This makes them very hard to read, review or debug. Every call is meant to say what it does: destroy the list, free its memory, get the size, fetch a face, resize. The behaviour and arguments stay exactly as they are.

Today the 3D face list wrapper does all its work through cryptic `Module1` members. Disposal calls `ash` and then `ase` on the native pointer, but only when `m_ownsNativeObject` equals the flag. `GetSize` casts to `CFaceList*` and calls `asn`. `GetFace` calls `asm` with the index cast to `UInt32` and the face's native pointer. `SetSize` calls `asl` with the fixed arguments 4, mode 0 and -1. Nothing here is broken. The trouble is that no reader can tell which call destroys and which frees. The same names turn up in the normal-face, UVW-face and point-list wrappers, so one confusing name spreads across many files.

I am moving each call onto a descriptively named entry point on the native type it belongs to: `C3DFaceList.Destroy`, `CFaceList.GetSize`, `GetFace` and `SetSize`, plus `AFR_Memory_free` for releasing memory. I am not wrapping the old names behind new helpers, because that would leave the opaque names in place. The casts, argument values and the order of destroy before free must stay exactly the same. So must the ownership check, so that a borrowed list is never freed.

The sibling wrappers need the same renaming in step, including the `SetFlag` call they make after resizing, and the native declarations must expose these names. A test should confirm that size, face retrieval, resize and dispose behave exactly as before.